HostExample's LogX step is too shallow. Today it puts the log control on the storage, opens it briefly in a small window and prints only the session count and the first session's title. No session is ever opened, no messages are read and the day navigation is never used, so a broken control can still look fine. The example should drive LogX the way a user would: list every session of the day, show the messages of one that has any, and step a day back and forward. There should also be an optional way to leave the window open for a manual look, documented in the usage line.

Today LogView builds the LogX control from the storage's LogActiveX CLSID and hands it the storage. It docks the control in a 600×400 form, calls Show and DoEvents, then finds the "listLogs" ListView. It prints the item count and the first item's text, and the form is disposed straight after. Nothing exercises the message pane or the toolbar. This is odd because the sessions the earlier steps write do have messages, and showing them is the whole point of the control.

I want the output to prove that the list, the message view and navigation all work. I'll print every session line from listLogs rather than just a count. Then I'll choose the last session whose IMSLogSession in the item's Tag has a non-empty Messages collection, and select it the way a click would, by setting Selected. I pick the last one with messages, not simply the last one, because a session with nothing in it would show nothing in the message pane. If no session has messages, nothing gets selected and nothing is printed. After a DoEvents I'll print each row of "LogMessages": its text plus subitems 1 and 2. That assumes the message list has at least three columns, which I should confirm in the control's designer.

For navigation I'll find "toolStrip1" and call PerformClick on its "bBack" and then its "bForward" items, printing the session count after each. Calling the buttons rather than the control's methods matches how the Tests project drives forms: it uses PerformClick on named controls and finds them with Controls.Find. That is also what the task wants, "as a user would". The day-back count will probably be zero or small. The forward count should match the first listing and shows the control can return to today.

Looking things up by name is fragile. The ListViews are fetched with an indexed cast, so a rename fails loudly with an exception instead of printing nothing. For the toolbar I keep OfType<ToolStrip>().First(), which also throws if nothing matches. That failure mode is acceptable for an example.

For a manual look I'll add a --show-logx option, parsed from options next to --drop-log and passed into LogView as a new bool. When it is set, Application.Run(f) keeps the already shown form open until the user closes it, and only then does the using block dispose it. Without the flag the run stays non-interactive, which matters for scripted runs. The header comment and usage line need the new option, and I'll widen the form to 900×500 so the message columns are readable. DropLog stays after the LogX block and is still gated on --drop-log. So when both flags are given, the log is dropped only after the window closes, which is the sensible order.

There's no unit test here; the check is the console output. A run should list the day's sessions minus the deleted one, and the printed messages should include what the earlier steps wrote. After back and forward, the last count should equal the original number of sessions. With --show-logx the program must block until the window is closed, and without it the program should return as before.